Several parts of the registry scanner are broken. Progress reporting in the subkey loop and the three ClassesRoot walkers call helpers that do not match the methods the class actually uses, so per-key checks on ClassesRoot never run properly. Under Mono the Programs special folder comes back empty, which breaks the shortcut scan. Two of the findings report the subkey in a separate field instead of as part of the full key path. One of them also has a different trailing category than its sibling. I want the scanner to compile and run on both runtimes, with consistent findings.

The loop near the top of the scan sets `_RegSubKey` for each entry in `findKeys` and reports progress through `RaiseProgress`. It then calls `Application.DoEvents`. The class's progress mechanism is probably named `RegistryProgressChanged`, since that name matches its event-style naming. So the fix is to point this call at that method, with the same two arguments: the status text and the current subkey. I don't want to add a `RaiseProgress` wrapper, because that would leave two names for one thing. Still, I should check the other partial files to confirm the signature matches.

The three recursive walkers, `WalkClassesRootKeys`, `WalkClassesRootEntries` and `WalkClassesRootBranch`, share one shape. Each opens `Registry.ClassesRoot` at `RegSubKeyPath` and enumerates the subkey names. For each child it calls a per-key checker and then recurses. The checkers they call are `CheckClassesRootKey`, `CheckClassesRootEntry` and `CheckClassesRootBranch`. These look like three names for what should be one operation: inspecting a key's values and resolving the file paths they reference. I plan to route all three through `FindRealPathForValues` on the joined path. I build that path the same way the recursion does, with the separator resource between `RegSubKeyPath` and `subKeyName`. A single checker keeps the three walkers consistent. I still need to confirm that `FindRealPathForValues` accepts a ClassesRoot-relative path and is not tied to another hive.

For the shortcut scan, `Environment.GetFolderPath(SpecialFolder.Programs)` returns an empty string under Mono. Everything after it then runs on an empty path: the user-name replacement and the later directory work. When the result is `String.Empty`, I fall back to a "Programs" directory under `SpecialFolder.UserProfile`, built with `Path.Combine`. I'd rather fill in a plausible path than skip the scan. The existing `Try` still catches the case where that directory doesn't exist. The comment about `String.Replace` swapping every occurrence of the user name still applies to the fallback path, and I'll leave it as is. The fallback applies only when the value is exactly empty, not for any other unusual value.

There are two `FoundErrorValue` calls inside the `findKeys` loops, each guarded by the lowercase comparison against an excluded name. Both currently pass the subkey as its own third argument. The other error reports seem to expect the full key path in the second argument. So I'll concatenate the base key resource, the path separator and `_RegSubKey` into that argument, and pass `String.Empty` for the third. The first call also ends with a different resource ID than the second. The two cases are parallel, so I'll align its final argument with the second call's `1497091161`. I should check that this argument is a category or type, and that it really is meant to be the same for both.

Edge cases: the `ToLower` exclusion check stays unchanged, so the excluded key still never produces a finding. For the walkers, `OpenSubKey(..., True)` can still return Nothing for keys that don't exist. That behaviour is unchanged, and whatever catch surrounds it should be verified.

A test should pin down a few things. Under Mono the shortcut scan gets a non-empty folder path ending in "Programs" under the user profile. The two findings carry the full combined key path, with an empty third field. Walking a small ClassesRoot subtree invokes the value checker once per subkey at every depth.